When a file upload fails partway through, the file that was opened for sending stays open, so it remains locked and can't be retried, moved or deleted until the process lets go of it. Separately, when the server reports a security error, the XML response is still parsed as if the upload succeeded. Failed uploads should release the file and return an empty result without further processing.

In UploadFileEx, parameterQuery is declared inside the try block, just before the code that gathers statistics for the file being uploaded. If anything throws after the file is opened, the catch logs the error and returns null, but it can't see parameterQuery, so the FileStream never gets closed. I'll move the declaration above the try, initialized to null, and keep the in-block assignment to null. Then the catch can close the stream when it isn't null. An empty path is treated as a zero-byte upload and opens no file, so the null check covers that case. A using block would be tidier, but the stream is opened conditionally deep inside the method, so a null-guarded close in the catch is the smaller change.

In the later method that handles the response, the code calls doc.LoadXml on webresponseXML even when SecurityErrorString is not "0". I'll return "" before parsing in that case. I still need to check that callers treat "" as failure. A test should force an exception after the file is opened and confirm the file is no longer locked. Another should confirm that a non-"0" security error returns "" and never reaches the scrip and etag handling.